Several shared data types and helpers are being renamed: a relative-offset helper's parameter, the group state enum and a DataPath constructor parameter. This enumerator still uses the old names, so it no longer builds. It needs to use the new names while behaving exactly as before.

This file calls three APIs by their old names. In the end-offset adjustment it passes calculateAbsoluteOffset: false to DataUtils.CalculateRelativeOffset. In the collapsed-count loop it compares group.State to ExpansionState.None. When it builds a truncated path it passes partialDepth: oldDepth to the DataPath constructor. These names go away in the rename: the helper's flag becomes maxToZero, the enum becomes GroupState, and the DataPath argument becomes length. Named arguments break at compile time when a parameter is renamed. So the smallest fix is to update these call sites, not to keep aliases or overloads for the old names.

The risk is in the meaning, not the syntax. I still need to check that maxToZero: false means what calculateAbsoluteOffset: false meant. The comment says an offset of 20 with 3 remaining must become 17, so nothing may clamp it, and it must become an estimate when the remaining count is an estimate. GroupState.None must still mean a group with no known state, which makes the collapsed total an estimate. DataPath's length must still be the number of leading items kept. A test should pin down these three behaviours, and the rest of the project probably needs the same renames.